The runtime core does not build cleanly because the physical schedule plan record for Found Leg schedules is declared in two places. I want it declared exactly once, in the shape its callers already use, so the schedule planning code compiles and behaves as before.

This file declares NativePhysicalSchedulePlan with StartNodeId, EndNodeId, Spans, NodeSequence and TotalMm. Its doc comment says non-physical authored paths return null rather than being inferred from grid adjacency. OrganizationPhysicalRuntimeEngine.cs holds another declaration of the same name, probably in the same namespace, which is a duplicate type the compiler rejects. The two copies may also differ in shape. The callers are written against the engine file's copy, so that is the one to keep. Rewriting the callers to fit this copy would be a larger and riskier change.

I delete the record here and leave a one-line comment pointing to where it now lives. NativePhysicalSchedulePlanResult stays in this file and should resolve to the remaining type. I still need to check whether it reads any member that only this copy has. The note about non-physical paths returning null is worth carrying over if the engine copy lacks it. A test should confirm the project compiles, existing schedule planning results are unchanged, and a non-physical path still yields no plan.